The growing-roots effect that traps a target in a cage is unreliable. The root line's point count is tied to an unrelated value, not to the 24 samples the wobble shape assumes. The shape can end short of or past its far endpoint, or produce a broken line. Sometimes the root finishes growing but the cage lines never appear. The root should always span exactly from start to end, and the cage should always show once growth completes.

In Build, the path array, the sampling loop and the LineRenderer size all use RootsId as the point count. Inside the loop, t is i / 23f, so the curve only reaches endpoint b when there are exactly 24 points. RootsId is probably meant as an identifier, not a size. If it is anything other than 24, t overshoots 1 or stops short. The sine envelope then no longer vanishes at the last point, and the root does not end on b. I will allocate 24 points explicitly. After that, every other place uses _path.Length, so the array stays the single source of truth. I should check whether RootsId is used anywhere else in this class for sizing.

The update step has a "run once" guard. It calls Grow(1f) and enables the cage only when _main.positionCount differs from _path.Length. But the growth phase calls Grow(age / 0.2f), and on its final frame that ratio can already fill the whole path. The count then matches, the guard never fires, and the cage stays disabled. The guard assumes a full point count means the cage is on, and that is not true. I will also fire it when !_cage[0].enabled. This keeps it one-shot, because after it runs the first cage line is enabled and the count matches. Indexing _cage[0] assumes the cage array is never empty, and I should confirm that where it is built. A test should check that the last path point equals b. It should also drive the growth frame so the count reaches full length exactly, then confirm the cage ends up enabled.